The fake stub for EscherBoolProperty does not intercept the two serialization routines, SerializeComplexPart(byte[], int) and SerializeSimplePart(byte[], int). Tests that use StubEscherBoolProperty therefore cannot redirect, observe or fall back to the base implementation for these calls the way they can for ToString and the other members. The stub should route both methods through the usual mechanism: notify the instance observer, use a user-supplied delegate if one is set, call the base when CallBase is on, and otherwise defer to the instance behavior. This brings it in line with the other NPOI.DDF fake stubs.

Right now StubEscherBoolProperty overrides members such as ToString with the standard stub body. It reads InstanceObserver and calls Enter, checks a delegate field, falls back to base when ___callBase is true, and otherwise returns InstanceBehavior.Result. SerializeComplexPart and SerializeSimplePart have no such override, so any call to them on the stub goes straight to the real implementation. A test cannot replace them, and an observer never sees them. The sibling stubs, such as StubEscherArrayProperty, are getting the same pair of overrides, so the bool-property stub needs to match.

I'll add two public overrides with that same shape. Each builds a FakesDelegates.Func<byte[], int, int> bound to the method itself and passes it to observer.Enter together with the arguments. It then reads a delegate field: SerializeComplexPartByteArrayInt32 or SerializeSimplePartByteArrayInt32. If that field is non-null it returns the delegate's result. Otherwise it calls base when ___callBase is set, and otherwise returns InstanceBehavior.Result<StubEscherBoolProperty, int> keyed by the method name. Those delegate fields probably need declaring on this stub if they do not exist yet, so I'll check. I'm keeping the existing pattern rather than something leaner, because the observer and behavior plumbing is what test authors rely on across every stub.

One detail to decide is the type passed to observer.Enter. I'll use typeof(NPOI.DDF.EscherSimpleProperty) for both methods. The base methods are probably declared somewhere in the EscherProperty hierarchy, though, and the array stub reports EscherComplexProperty and EscherArrayProperty, so this choice needs a look. I'll name the second method's parameter offset. That differs from the doc comment's pos, but C# binds overrides by position, so it compiles fine. I also have to confirm that both base methods are virtual and public on this class's hierarchy; otherwise the overrides won't compile.

Tests should pin down four things. First, setting SerializeSimplePartByteArrayInt32 makes the stub return the delegate's value. Second, with CallBase true and no delegate, the output matches a real EscherBoolProperty writing into the buffer at the given position. Third, with neither set, the configured InstanceBehavior is consulted under the names "SerializeSimplePart" and "SerializeComplexPart". Fourth, an attached observer records one Enter per call, with the data array and the position.